When a user logs in with an Offline starting status, the client marks them Invisible locally but never tells the chat server, so friends may still see them online. Logging in should set the chat visibility on the server to match the chosen status. The test helpers also need a way to log in with a status other than Online, so this path can be tested.

Right now the login path maps ContactStatus.Offline to UserStatus.Invisible and everything else to Online, then reports Done. The server-side chat visibility is only changed when something goes through the settings request that OpenChatAsync queues on the thread pool. I want login to send that request synchronously, before Done is reported, so that visibility is already set on the server once login completes. I am pulling the body of the queued work item out into a private OpenChat(bool) that OpenChatAsync calls, and login calls it with User.Status != UserStatus.Invisible. Errors stay swallowed, as they are today.

In the test helpers, LogIn and TryLogIn always build the ChatClient with ContactStatus.Online. I am giving both an optional status parameter that defaults to Online and passing it to the constructor, so existing callers behave as before. The invisibility test can then log Ann in Offline and assert she is Invisible. It should check that Bob ends up not seeing her online, that toggling to Online and back to Invisible works, and that a fresh Online login makes her visible to Bob again.